The dice animation in the Scr_Wheel Update logic uses throwaway local names for its phase progress values: `darn` in both the grow and roll phases, `arstarst` for the roll's unclamped fraction, and `winda` plus a redundant `fadeAmt` copy in the fade-out. Because the same name means different things in different blocks, it is hard to tell which value drives which easing, or whether a check is reading the clamped or the unclamped value. The locals should have names that say what they measure. Behavior must stay exactly the same.

In the wheel's update, each phase of the dice animation works out a normalized time: elapsed time since the phase start divided by that phase's length. In the grow phase this value is `darn`. It is clamped inside the cosine and sine easing that set `shrink` and `moveToCenter`, and the unclamped value is compared against 1 to start the roll. The roll phase computes `arstarst` as the raw fraction and then declares a second `darn` as its clamp. That clamped value feeds the `amt` wobble and the `spinSpeed` decay, while the raw `arstarst` is what gets checked against 1 to start the number phase. The fade-out computes `winda`, copies it into `fadeAmt`, uses `fadeAmt` for `textColor.a` and `totalFaderFade`, and checks `winda` against 1 to reset every phase time to -1.

Nothing is broken. The problem is readability. Reusing `darn` in two blocks makes a reader check its scope each time, and the gibberish names hide a distinction that matters: the roll keeps both a clamped and an unclamped value, and they serve different purposes.

I'll rename only. The grow value becomes `growProgress`. In the roll, `rollElapsedFrac` names the raw fraction and `rollProgress` names the clamped one, so the names show which is which. The fade-out value becomes `fadeOutProgress`, and I drop `fadeAmt` because it was an identical copy. I could also clamp the fade or fold the roll's two variables into one, but either change alters behavior. Today the fade's alpha goes negative for a frame before the reset, and the roll's exit test depends on the raw value exceeding 1. I keep those as they are. I also leave the existing comments and the "crazy flop stuff" note untouched.

The edge cases are about preserving behavior exactly. Every comparison stays `> 1f` against the same unclamped value it reads now. Clamping stays in the same places. The -1 sentinel checks stay as they are. Inlining `fadeAmt` changes nothing because it was assigned directly from `winda` with no change in between. All of these names are locals in separate blocks, so nothing outside this method needs to change.

There isn't much to test for a rename, but a sensible regression check would step `GameTime.time` through one full RollDie cycle. It should confirm that `shrink` and `moveToCenter` reach 1 at the end of grow, that the roll starts once grow passes 1, and that `spinSpeed` reaches 0 at the end of the roll. It should also confirm that the number phase starts after the roll, and that after the fade passes 1 all the phase start times are back at -1 with the text alpha having passed through zero. Comparing these values before and after the rename should give identical results.